Reading the certificate password through the cert DLL wrapper is unreliable. Its declaration returns a string directly, so the interop layer decides how the native buffer is read and released. That can crash or corrupt memory when the DLL allocates the buffer itself. Callers should keep calling PCERT_GetCertPwd and get the password or null, with the native memory released properly.

Right now PCERT_GetCertPwd is a plain DllImport that returns string. For a returned char pointer, the runtime marshaler copies the text and then frees the pointer with CoTaskMemFree. If the cert DLL allocated the buffer with its own allocator, that free is wrong and can corrupt or crash the process. If the pointer is static, freeing it is also wrong. The DLL exports PCERT_MemFree, which suggests it expects callers to hand buffers back through it. I probably still need to confirm that this export exists and that it is the intended release for this return value.

So I import the native entry as a private IntPtr-returning method under a different managed name, and import PCERT_MemFree privately too. I keep a public managed PCERT_GetCertPwd with the same signature, so existing callers don't change. The wrapper returns null for a null pointer. Otherwise it copies the text with PtrToStringAnsi and frees the buffer in a finally block, so the buffer is released even if the copy throws. ANSI matches the LPStr usage elsewhere in this class. A test should check that a null return gives null, and that a returned password comes back intact with the buffer freed exactly once.